Across the DocumentServices code, many files import namespaces they no longer use. Some of those namespaces may not exist, and a few Session, Service and logging files still declare or import the old Galtarix.JALBEVIA prefix instead of Galtarix.CEBPM. The import lists should be cleaned up and the names made consistent, so the project builds cleanly and stays readable.

In this Manager file I want to drop the imports of Utils.Reporting, Utils, Common.Pages and Pages. Nothing in the file appears to reference types from them. The Reporting, Caching.DataLayer, Common.Exceptions, Session and Logging imports stay, because those are probably the ones actually used. Stale usings like these tend to pile up after code moves between namespaces. If a referenced namespace has been deleted, the build breaks, and if it hasn't, the file carries misleading dependencies. The fix is to delete the dead usings rather than restore the namespaces, because they have no consumers.

The same cleanup applies in other files. The important fix among them is renaming the JALBEVIA namespaces and usings in the Session, Service and related files to CEBPM, since callers already import Galtarix.CEBPM.ThinClient.DocumentServices.Session. Before deleting each using, I still need to confirm that no extension method or type silently depends on it, because C# extension methods resolve through usings as well as enclosing namespaces. A successful full build is the real check here. No behaviour changes, so no new tests are needed.